When the server keeps asking for a token renewal even though each refresh succeeds, the API client resends forever and the calling screen hangs. When renewal and re-login both fail, the generic error object comes back, and methods such as GetAllEvents, GetAllGroups, Attending and PostMessages crash on the missing key instead of returning their usual "nothing" result. Timeouts and malformed JSON also escape as exceptions. The client should give up after a few renewals with the usual "Onbekend" error, and the public methods should return null or false on error objects.

The status method behind the request helpers calls RefreshToken whenever the response asks for renewal, increments numberOfTries, and returns 1 on a successful refresh. PostRequest, PostWithAttachment, GetRequest and DeleteRequest all react to status 1 by recursing into themselves. The comment above the increment admits that only GetRequestWithArrayReturn ever looks at the counter. So if the server answers every resend with another renewal request, and every refresh "succeeds" with a token that is already dead, recursion never ends. Some public methods reset the counter after their call, but that happens too late to stop anything.

I want the limit in one place, the status method, rather than a check in each caller the way GetRequestWithArrayReturn does it. I will check before refreshing: once numberOfTries has reached 3, reset it and return 2, which the callers already turn into the generic "Onbekend" error object. The existing give-up path, where the refresh fails, should reset the counter too, so the next unrelated call starts clean. Each resending caller also resets after its recursive call returns, because the outer frames still hold the count from the way in. numberOfTries is a shared field, so overlapping requests can probably still affect each other's count. That was true before, and I am not fixing it here.

Once the client gives up, or login fails, the public methods get back an object with ErrorCode and Message but no data key. Today, jresult["events"].ToObject, and the same for groups, comments, users and posts, throws a NullReferenceException. Attending's (bool) cast throws. PostMessages calls ToString on a missing "code". I will use null-conditional access so these return null, and cast Attending to bool? compared with true so it returns false. I will also correct the comments that still describe the old throwing behaviour. GetSelectedEvent needs ?. on the list so a null result does not throw.

The catch blocks in GetRequest and DeleteRequest only catch HttpRequestException and JsonSerializationException. An HttpClient timeout surfaces as a TaskCanceledException, which derives from OperationCanceledException. A malformed body surfaces as a JsonReaderException. Both escape today. I will use a filtered catch for HttpRequestException or OperationCanceledException so deliberate cancellation types stay narrow. I will also widen the JSON catch to JsonException, the Newtonsoft base of both serialization and reader errors. GetMessages creates a new HttpClient and never disposes it, so a using declaration is cheap to add while I am here.

One caller needs attention: PostMessages calls GetMessages only on a "200" code. On the generic error object, the null-conditional comparison is simply false and the method returns null. That matches the existing "otherwise null" contract.

The test should set the fake server so every issued token is already expired, then expire the current ones. It should then assert that GetAllGroups returns null and that PostNotificationsToken yields ErrorCode "Onbekend". Both should be wrapped in a timeout race so a regression shows up as a failure rather than a hung run. After the token lifetime is restored and login is made to fail, GetAllEvents should return null, Attending should return false, and PostMessages should return null, all without throwing.